When a consumable's effect is discovered for the first time, the experience pop-up shows the quest-discovered label in front of the item's name, so players read a quest message for an item find. The notice should use the item-discovered text, followed by the item's display name and the experience amount. At the same time, the experience currency's identifier in the currency type is getting a shorter name. Every notification and reward hookup that points at experience has to follow that rename so the game still builds and experience keeps being granted and shown with its icon.

The notification wiring subscribes one listener per source of experience: enemy kills, item discovery, delivery points, journal entries, quests, crafting, cooking, fishing, full traps and meeting a character. Each listener returns early when the amount is zero or below. Otherwise it calls NotificationViewController.ShowNewNotification with the experience icon from CurrencyBaseSettings.Settings.GetCurrencyIcon(CurrencyType.Experience), a localized title, and the amount formatted as "+{0}". The item discovery listener also returns when the item is not a consumable or when ConsumableEffectDiscoveryExp is zero or below. It then builds its title from settings.QuestDiscoveredKey plus a space and itemSettings.DisplayName.

That key is the bug. It is almost certainly a copy-paste slip from a quest handler, and it puts quest wording on an item find. I'll switch it to settings.ItemDiscoveredKey. Before I rely on that, I still need to confirm two things. The notification settings type must expose that field, and the field must point at a real entry in the localization tables. If the entry is missing, GetLocalizedString could return something empty or a raw key, which would be a new visible bug. I'm keeping the way the title is built the same, with the localized prefix, a space character, then the display name, so only the wording changes.

The second part is mechanical. The experience member of CurrencyType is being renamed to Exp, so every CurrencyType.Experience reference in this listener file has to change. That covers the enemy-kill, item, delivery, journal, quest, crafting, cooking, fishing, trap and character listeners. The reward wiring that calls CurrencyController.AddCurrency for the same events needs the same update, or experience would stop being granted even with the notices fixed. I could keep the old member as an obsolete alias so nothing breaks at once. I'd rather have one spelling everywhere and let the compiler find every stale reference than carry two names for one currency. One risk does need a look: any currency type stored by name could stop matching after the rename. That includes save data, settings assets and the icon table behind GetCurrencyIcon.

Some behaviour stays exactly as it is. Every listener keeps its zero-or-below guard. In the journal handler, only photo and note entries produce a notice, even though all journal types still grant experience. The waypoint notice still has no experience check and fires on every event. Crafting, cooking, fishing and traps keep sharing ExperienceCollectedKey. None of these are touched here.

For edge cases, a non-consumable discovered item still gets neither a notice nor a check of the reward amount. A consumable with ConsumableEffectDiscoveryExp at zero or below still shows nothing. The reward side adds that setting for any discovered item without checking whether it is consumable, and I'm leaving that as it is.

A test should boot the modules the way the dispatchers do and discover a consumable. It should assert that one notification appears, that its title is the localized item-discovered string, a space, and the item's display name, and not the quest string. It should also assert that the value reads "+" plus ConsumableEffectDiscoveryExp and that the icon is the experience currency icon. Further tests should check that discovering a non-consumable produces no notice. They should also check that at least one other source, such as a quest completion or a crafting success, both raises the experience balance by the configured amount and shows the experience icon after the rename.